The window-state manager has several `if` statements whose bodies are a single unbraced line: the argument check in `Initialize`, the early return in `Register`, and the null-key and window-state checks in `Restore`. This breaks the team's convention that every conditional body is braced, and a line added later under one of these could silently end up outside the condition. Bring these spots in line with the style rule without changing any behaviour.

Right now `Initialize` throws `ArgumentNullException` on an empty key. `Register` returns when the window is null or the manager is not initialized. `Restore` returns when the registry subkey is missing, and it only applies the saved `WindowState` if it parses and is not `Minimized`. Each of these bodies is one statement with no braces. That works today, but it goes against the braces-always rule. It is also the classic setup where someone adds a logging line under an `if` and the original statement starts running unconditionally. The fix is purely mechanical: wrap each single-statement body in braces. I'm not restructuring anything, such as merging the guards or inverting conditions. Doing that would mix logic edits into what should be a style-only pass and make review harder.

No conditions, order or exception types change, so existing behaviour tests should pass untouched. No new test is needed. The other files in this pass probably get the same treatment, and the analyzer or editorconfig setting that enforces braces still needs a look.